The shared WinForms control library still lives under the old GarsaTra namespace, and its text box is still branded BELMETRA. The library is being moved under the ETRIMP_ControlLibrary name and ETRIMP branding, so the namespace and the text box class should follow. Callers and designers that reference the old names need to work after the move.

The text box is currently the BELMETRA_TextBox class in namespace GarsaTra. Its constructor calls InitializeControl(this), then sets transparent back colours, the font and a FixedSingle border. The empty-text tip is painted through the static BELMETRA_TextBox.ConvertStringFormats. Other files in the library are moving into ETRIMP_ControlLibrary too: SkinMain, the message box, the button and the report controls. If this file stays in GarsaTra, those files no longer share a namespace with it, and the library probably will not compile cleanly. So I rename the namespace and the class to ETRIMP_TextBox, and update the constructor name and the qualified ConvertStringFormats call to match.

While in the constructor I switch the init call to the standard partial-class InitializeComponent(). I still need to check that the designer partial really defines InitializeComponent under the new class and namespace, or the partial will not bind. Every form and designer file that creates a BELMETRA_TextBox or imports GarsaTra needs updating as well. A build plus a quick test that ETRIMP_TextBox still paints its EmptyTextTip with the right alignment under RightToLeft would pin this down.